When claiming a scenario reward in GamePlayScene fails, the player is left stranded: some server error codes get no message at all, and a transport failure is only logged. Every server error should tell the player what happened, and a network failure should let them retry the claim.

ScenarioRewardCallback has two error paths. If the server answers with an error code, only some codes are handled. The visible one shows m_kUnknownErrorMessage with an ok event wired through NGUIMessageBox.registerEvent. Any other code falls through, so the player sees nothing and is stuck. If the request itself fails, the else branch only calls DataManager.DebugLog and returns, and nothing happens on screen.

For unmatched codes I add a final else that calls NGUIMessageBox.CreateMessageBoxForNetworkError with eError and an EventDelegate to "RunQuit". That shows a generic message and then leaves the stage, which matches the other error handling rather than needing a special case per code. For the transport failure I call RetryConnectMessageBox with a delegate that sends MainController.dataMgr.SCV_RewardScenario again. It uses the same nEpisodeMode, episode and stage IDs from DataManager.m_kScenarioModeInfo and routes back into ScenarioRewardCallback, so a repeated failure offers a retry again. I should check that the server does not grant the reward twice if a retried request had in fact gone through. A test should cover an unknown error code, which must show the box and quit, and a dropped request, which must prompt and succeed on retry.